Hard camera cuts in the smooth follow rig go wrong when the target is changing. A cut that comes with a new target snaps to the old target's pose. After a cut with no target, giving the same car back does not make the rig follow it again. Both cases should end with the rig placed on the current target.

In the camera-change path, a hard cut (when smooth is false) runs the snapping passes that place the rig and its AnchorPoint at the target pose. Only after that does it promote any pending nextTarget into target. So a cut that switches target snaps to the previous target, and the new one only takes effect afterwards. I'll move the nextTarget handoff ahead of the smooth/snap branch so both branches see the right target. The order of the oldDistance bookkeeping stays as it is.

The second problem is in the view-target getter. When there is no target, it clears _viewTarget but leaves cacheTarget holding the last target. When that same transform comes back, the change check probably sees no change, so it never re-resolves, and the rig keeps a null view target. Clearing cacheTarget in that branch as well forces a fresh resolve.

Tests should pin down two things. After a hard cut that changes the target, the rig's position should equal the new target's position. In the second test, do a cut, set the target to null with ChangeTargetNow, cut again, then restore the same car and move it. After one frame the rig should sit on the car.